In the subscription notification window, after adding users to an event's task grid, a user may select the event's group row rather than the individual user rows and press Remove Users. The users grouped under that event should then be removed from the task notification details, exactly as if each user row had been selected. Without this, the users stay subscribed and get notifications they did not want.

The task grid in frmNotification (gcTask) groups its rows, so a selection can hold a group row handle as well as data row handles. My guess is that btnTskRemoveUsers_Click walks the selected handles and only acts on those that map to a data row. A group row handle probably yields no DataRow, so the users under it are skipped, and nothing is removed. I still need to check the handler to confirm this. The fix should expand any selected group row into its child data rows, likely through the view's child-row API and recursing for nested groups, before it deletes from TASK_NOTIFICATION_DETAILS. I prefer this to asking users to expand the group and select its children, because selecting the group is a natural way to mean "everyone here". Selecting a group and some of its children at once must not remove the same row twice.

The test opens WBS 2 and starts the subscription dialog from bbiSubsNotify_ItemClick. It selects event 2, adds "engineer" through btnTskAddUsers_Click, and finds the parent row handle of engineer's data row. It clears the selection, then focuses and selects only that group row before calling the remove handler. It then asserts that oDsTaskDetails' TASK_NOTIFICATION_DETAILS table holds no row with LOGIN_NAME 'engineer'. That pins the behavior to the group-row path alone, without relying on any data row being selected.